In the multi-part downloader, restarting a part after its file is deleted leaves the bytes it already downloaded in the overall progress count, so the total overshoots. A part with exactly one byte left also asks the server for everything to the end of the file. Progress should stay accurate and each part should fetch only its own range.

When a part has to restart, the code closes httper, deletes the part file and reopens file_stream empty. It does not touch the shared readcount or the per-part rd_len. The bytes this part already counted therefore stay in the total, and the re-download adds them again, so readcount probably grows past the real size. The fix is to take rd_len off readcount inside the same SyncLock xxxx that other threads probably use for that counter, and then set rd_len to 0. rd_len must be reset after the subtraction, or a second restart would subtract the wrong amount.

For the range, when rang_statr equals rang_end the code calls the one-argument AddRange(rang_statr). That asks for everything from that offset to the end of the resource, not one byte. AddRange(rang_statr, rang_end) already covers the equal case as a one-byte range, so the special branch can go. The earlier check that jumps to down_length_eq when rang_statr > rang_end stays as it is.

A test should force a part to restart and check that readcount ends at the file length. It should also give a part one byte left and check that the request asks for a single byte.